When the SDFS formula is given an auxiliary-item argument, such as a person, it does not return the quantity for that item. The query it builds with the auxiliary filter goes wrong, and the value read from the first column of the first row is not the summed quantity. Formulas that filter by an auxiliary item need to return just that item's quantity, for example the first voucher's 2 and not the second's 5.

Today TUFOSQL starts with "select {0} sum(...) quantity". When the auxiliary condition and set texts are both non-empty, it is formatted with auxCond, auxSet, auxCond. So the auxiliary columns come before the quantity, and the last placeholder gets the raw column text where a grouping clause belongs. Callers read Rows[0][0] as the quantity, so even a working query would hand back an auxiliary column. The column text from GetAuxaccSearchContion probably carries a separating comma that only fits after an existing column. That would also make the current select list badly formed.

I'll move {0} so it follows the quantity alias, which keeps quantity as the first column. The third argument becomes " group by " plus auxCond with its commas trimmed. That groups by the same columns that are selected, so the query aggregates legally. The empty branch still clears every placeholder, and that behaviour stays as it is. Separately, the posting flag should come from args[6] when the argument is passed, so a trailing Y counts unposted rows. A test should set a person on one voucher, pass that person through AuxAccBase with Y, and check that Rows[0][0] is 2.